ImageCaptured in UIResultManager has noise that hurts readability. It declares a resultTexture local that is never used. It also casts croppedTexture.width and croppedTexture.height to int when they are already ints. The aim is tidier code that saves the same snap size and PNG and updates the photo holder as before.

Right now ImageCaptured reads croppedTexture and resultTexture from imageProcessor, but only croppedTexture gets used. It supplies the stored snapWidth and snapHeight and the PNG written to persistentDataPath plus PHOTO_PATH. The photo holder update takes imageProcessor.combiner.resultTexture directly, so the local resultTexture is dead. Texture2D width and height are ints already, so the (int) casts before PlayerPrefs.SetInt do nothing. I'm dropping the local and the casts rather than making UpdatePhotoHolder use the local, because both forms read the same property at the same moment.

This is part of a wider sweep removing redundant casts in other scripts, such as the Transform cast on a null anchor and float casts in analytics and lane comparisons. Behaviour shouldn't change anywhere. A quick check that snapWidth and snapHeight still match the cropped texture's size after a capture is enough.